Several source files import namespaces they don't use, and some short names such as `His` and `HisCache` are unclear about which namespace or class they mean. Tidy the imports and make those references unambiguous, so the code builds cleanly and reads clearly, without changing behaviour.

In this Lis utility file, `using RenneZa.His.Common` is there only so the department lookup can write `HisCache.HisLocalCacheUtil`. That lookup awaits `WaitCacheLoaded` and then calls `LoadTableData` on the `Department` table. I want to drop the broad import. The import pulls in the whole His common namespace, including a `His` class whose name overlaps with the `RenneZa.His` namespace. The other files are getting the same cleanup, with references like `His.his` spelled out as `RenneZa.His.Common.His.his`. So I will qualify the two calls as `His.Common.HisCache.HisLocalCacheUtil`, rather than add an alias or keep the using.

The risky part is name lookup. From inside `RenneZa.Lis.Utils`, `His.Common` should resolve by walking up to `RenneZa` and finding `RenneZa.His`. I still need to check that nothing named `His` under `RenneZa.Lis` intercepts it. The order stays the same: wait for the cache first, then read the department table, and the same `catch` applies. The main test is a clean compile. Beyond that, the department list should still load only after the cache reports it is ready.